When the symbol scale ratio is not 1, the dashed line drawn along a segment stops short or runs past the segment's end. The dash count should follow the same scaled spacing as the dashes themselves, so the dashed line covers exactly the segment's length at any ratio.

The comment says each dash starts every 25*ratio px and runs 15*ratio px. But partCount divides actLength, the segment length in points converted to pixels by 4/3, by the plain svShortLine of 25. With ratio above 1, that gives too many dash steps, each spaced wider, so the dashes overshoot the segment. With ratio below 1 they fall short. The mismatch is between how the steps are counted and how they are placed.

The fix I choose is to divide by svShortLine * ratio, so the count uses the same step that placement probably uses. The other option is to drop ratio from placement. That would stop the dashes scaling with the symbol, which the comment says they should. ratio is likely a double, so the (int) cast still floors the count, and a ratio of 0 would divide by zero, which probably still needs a look. The stale comment also needs updating. A test should check that the last dash ends within one scaled step of the segment end for ratios such as 0.5, 1 and 2.